In the Turbo options dialog, unchecking the undo checkbox while an undo limit is set does not stick: the box comes back checked, so the limit cannot be turned off. Unchecking should keep it unchecked, disable the step editor, and OK should turn the limit off.

Today cbUndoFeatureClick just calls FormShow to "refresh" the form. FormShow probably reloads the controls from the current CAD settings. While a limit is still in force, that reload sets cbUndoFeature back to checked, which undoes the user's click. I could add a guard flag around FormShow, but the click has no reason to reload the whole form. All it needs is to keep seUndoStep in step with the box. So the handler should set seUndoStep.Enabled to true when the state is cbChecked and to false when it is cbUnchecked. With a grayed state, neither branch runs and the editor stays as it is. That seems acceptable, but it is worth keeping in mind.

I also need to confirm that bbOKClick writes 0 to UndoRedoSize when the box is unchecked, rather than reading the step value regardless. The test should open the dialog through OptionsTurboOption with a limit already set. It should uncheck the box, assert that it stays unchecked and that seUndoStep is disabled, press OK, and assert that MyCAD1.UndoRedoSize is 0.